Packets whose header declares a body length of zero are not handled correctly. The filter treats a zero length as "no header pending", so the empty-body packet is never delivered and its bytes get mixed into the next header. Messages with empty bodies, such as bare commands or acks, need to arrive intact and in order.

Today ProcessByteBuf decides whether a header is waiting by checking `_bodyLength > 0`. ParseHeader reads `_totalSize`, `_nFlags`, `_moduleId` and `_bodyLength` from the buffer. When `_bodyLength` is 0, the next call cannot tell that a header was already consumed, so it tries to parse a fresh header and loses the empty-body packet. The length value does two jobs at once and cannot mark an empty body. I keep a separate `_hasHeader` flag instead. ParseHeader sets it, and the reset path that zeroes the other fields clears it. I still need to check that the code path after ParseBody also clears it, or the next header will be skipped.

The body check moves from `>=` to a strict `>` against `_bodyLength`. Because that changes when a body gets parsed, I want to confirm it against how ContentLength is counted now. The ring buffer is also changing so that one byte always stays free and equal positions mean empty. A test should cover a zero-length body followed by a normal packet, a header and body split across calls, and a body that exactly fills what is available.